When the machine's locale uses a comma as the decimal separator, a line width typed with a dot, such as 0.05, is misread, so scan lines come out at the wrong width. The width should be read the same way as the scale multiplier, with '.' as the separator, whatever the OS locale.

Right now the scan method reads the multiplier from index2 with CultureInfo.InvariantCulture. It reads the width from LineWidth with plain float.Parse, which uses the thread's current culture. On a de-DE machine the dot in "0.05" is probably taken as a group separator, so the width turns into something like 5 instead of 0.05. The comment above that call even points out the difference. I will pass InvariantCulture for the width too, so both fields follow the same rule and the UI expects one format. I will not switch both fields to the current culture, because index2 is already documented as dot-based.

DrawMeasurementRays in the other part of the partial class has the same mismatch, so it needs the same fix and its comment updated. Empty or non-numeric text still throws FormatException before any old lines are destroyed, and that behaviour stays as it is. A test should set CurrentCulture to de-DE, call DrawMeasurementRays, and assert that the wall ray LineRenderers have a startWidth of 0.05. It should restore the original culture afterwards.